The state dump that the input script prints (wizards, enemies, spells, sound volume, sliders) formats every decimal the same way, to one tenth with invariant culture. But that formatting expression is written out in full at each of its many call sites. This makes the printing lines long and hard to read, and it makes it easy for one site to drift to a different format or culture. I want the dump's output to stay exactly the same, with every number still printed to a tenth in invariant culture, and the rule for that formatting to live in one place.

The show routine in InputScript prints a snapshot of the game. For each wizard it writes the x and z position. For each enemy it writes x and z. For each spell result it writes x, y and z. It also prints AudioListener.volume and each slider's value. Every one of these floats goes through value.ToString("0.0", CultureInfo.InvariantCulture), repeated inline. Across the wizard, enemy, spell, volume and slider lines that comes to nine copies. The spell line is long enough that it wraps onto an extra continuation line just to fit its three coordinates.

Nothing prints wrongly today. The need is maintainability and consistency. Because the format string and culture are typed separately each time, a future edit could change one site to "0.00", or drop the invariant culture. Then some numbers would come out with a comma decimal separator on some locales. Anything that parses this dump would see inconsistent text. Putting the rule in one small private static helper that takes a float and returns the string removes that risk. It also shortens each Console.WriteLine enough that the spell line fits on one line again.

I could write a general formatting helper that takes the digit count. I could also write an extension method on float. There is only one precision in use, though. A name that says "to a tenth" documents the intent better than a parameter would. A plain private static method also matches how the class already handles parsing, with helpers like Number and Player. I will add a short comment saying this is how the dump prints a number, so nobody uses it later for something that needs a different precision.

The edge cases are just the ones the existing format already has. The "0.0" custom format rounds to one decimal. Negative values keep their sign, and a value that rounds to zero from the negative side may print as "-0.0" depending on the runtime. The helper leaves all of this unchanged, because it calls exactly the same ToString with exactly the same arguments. Integers that are printed elsewhere are not touched. That includes the wizard's facing via Mathf.RoundToInt, health percentages, dust, enemy health and shield health, so their formats stay as they are. The CultureInfo import is still needed, because the helper uses it. No other file needs changes, since the helper is private to this class.

A test should pin down that the dump text is byte-for-byte identical before and after. Specifically, the coordinates, volume and slider values should print with exactly one decimal digit and a period separator, even when the current culture uses a comma. A direct check of the helper is also useful. For example, 1.25f and -3.0f should produce one-decimal strings with a dot, and the result should not depend on the thread culture.